The platform editor test that checks "OK saves the dialog values, Cancel changes nothing" carries the same dialog-answering block twice. Both copies pick Pin 5 for LED pin 3, set the power amplifier enable text to PA_ON() and untick the external antenna, and they differ only in which button they press. When the form's controls or the edit being tested change, both copies have to be updated together, and they can quietly drift apart. The test should state that edit once. Cancel and OK should then plainly be shown as the only difference between the two runs, with behaviour kept as it is.

Right now ExecuteWithOkSavesTheDialogValuesAndCancelChangesNothing passes Ui.Answer two inline lambdas that are identical except for the button name. Each one waits until Ui.Shown<PlatformEditorForm>() returns a form and returns false until then, so the step is retried. It then sets comboBoxLedPin3, textBoxEnablePowerAmplifier and checkBoxExternalAntenna, clicks the button and returns true. The whole point of the test is to compare the Cancel path with the OK path on the same edits, and the duplication hides that.

I'll move the body into a private static helper that takes the button name and returns a Func<bool>. That needs using System. Passing the button name keeps each step's shape unchanged, including the early return false when no form is shown yet, so the retry behaviour of Ui.Answer is unaffected. I could instead have the helper make the Ui.Answer call itself. Returning the step is more flexible, though, because Ui.Answer takes steps, and a caller could later chain this step with others. A doc comment on the helper says what the step does, so the test body reads as two calls that differ only in "Cancel" versus "OK".

The assertions stay where they are. After Cancel, Execute returns false and component.Document.OuterXml equals the saved snapshot. After OK, Ui.Messages is cleared before Execute and is expected to stay empty, which shows the dialog was answered and not closed by the time limit. Those assertions are what keep this refactor honest. If the helper built the step wrongly, the OK run would leave a message behind or the document check would fail.

In the same pass I'm making other tests that show forms without any steps call Ui.Answer() with no arguments, so they still get the time limit, and I'm noting that usage in the Ui class summary. PlatformEditorFormTests and HexEditorTests get this in their constructors. None of that touches this file beyond the helper. Still, Ui.Answer needs a look to confirm it takes either no steps or a params list of Func<bool>, so that passing the helper's result works the way the lambdas did.